Entrance animations for a UI element are gathered from the wrong subtree. The lookup should stop at the element's enclosing Portrait or Landscape node. Today it always runs to the top of the hierarchy, so tweeners from unrelated orientation branches get picked up and played too.

GetEntranceTweeners walks up from the element while the name is not PORTRAIT or not LANDSCAPE. A name cannot equal both, so that condition is always true. The loop therefore never stops at either orientation node and only ends when the parent is missing, at the root. The tweeners are then collected from everything under the root, which mixes in both orientation layouts. The comment above the loop describes this broken behaviour as if it were intended.

The fix is to join the two negated checks with "and", so the walk stops as soon as it reaches a node named PORTRAIT or LANDSCAPE. It still falls back to the root when no such ancestor exists. I also rewrite the comment to say this. An element that is itself named Portrait or Landscape should stop immediately, on itself. A test should check that an element nested under Portrait returns only the tweeners under that Portrait node and none from a sibling Landscape node.